Cut-and-paste of formula cells does not account for spilled dynamic arrays: the paste path cannot tell whether the cut source cells hold a spill anchor or spilled-into values. Moving such ranges should treat spill cells correctly instead of as ordinary formulas.

Today the spill state of a formula cell can only be read one cell at a time, from its FormulaData. An anchor holding the spilled array has _valueType SpilledArray. A cell the array spilled into carries the SpilledArray bit in _flags. The paste command is about to learn whether the clipboard operation is a cut, through the IsClipboardCutting argument. It then probably needs to decide, per formula block, whether the moved rows are spill cells. Repeating both checks at every call site is error-prone, so I am putting a range query next to the heap. It walks the entries from GetArrayIndex(row) for row2 − row + 1 items and notes whether it meets either kind of spill cell and whether it meets any other cell.

The answer is three-valued rather than a bool. A caller can then handle a fully spilled or fully plain block in one pass and split only a mixed one. The loop assumes row..row2 lies inside a single contiguous block, and callers must respect that. A test should cover a range of only the anchor, which gives true. It should also cover anchor plus spilled-into cells (true), ordinary formulas (false), a mix (null), and a single row.